The tick list control keeps handling quote snapshots after it is removed from the visual tree, which leaks work and probably the control itself. It can also add ticks for a stock other than the one now chosen. It should only react while it is loaded, and only to the selected stock.

Right now the constructor subscribes QuoteAdapter_OnPublished to QuaberixContext.QuoteAdapter.OnPublished and never unsubscribes. The handler runs for every published snapshot whether or not a stock is chosen. The adapter is a long-lived context object, so it holds a reference to every instance of this control ever created, and each one keeps dispatching work to the UI thread. The handler checks the product and market codes before it calls Dispatcher.Invoke. By the time the delegate runs, though, StockCodeKey may have changed or been cleared, and a stale snapshot then lands in TickInfos.

I'll keep the constructor subscription, so behaviour before the first load stays the same. On Unloaded I unsubscribe. On Loaded I resubscribe, removing the handler first so a control that is loaded repeatedly, or is loaded right after construction, never holds two subscriptions. Inside the dispatched delegate I re-check StockCodeKey against prodCode and marketCode and return on a null or mismatched key. A test should show that no ticks arrive after Unloaded, that exactly one handler is active after Loaded fires more than once, and that a snapshot for a previous stock is dropped after the selection changes.